The statue overview popup in the guild menu does not build. Its calls that load the mastery back and icon textures from the MasteryCards atlas do not fit the texture-loading helper's parameter list, and the skill-bonus lookup reads `TaskBonuses` through the wrong name. The popup should compile again and show the tinted, fitted mastery art and the remaining task-bonus time as intended.

Both `MasteryBack` and `MasteryIcon` call `SetTextureName(filePath, name, false, delegate…)`. The atlas overload of the extension takes `alterTextureSize`, then `alterTextureRotation`, then a `Rect defaultUVRect`, and only then the `System.Action` callback. Passed by position, the delegate lands in the bool rotation slot, so the call cannot compile. I will fill the skipped slots explicitly with `false` for rotation and `default(Rect)` for the UV rect. That puts the callback in its real position and keeps the current behaviour: no size change, no rotation, and the tint and fit still run once the texture loads. I could instead name the callback argument, but many other call sites use names that no longer match. Those include `onComplete`, `callback`, `updateDimensions` and `isMaintainAspectRatio`. The parameter is being renamed to `onTextureLoaded` across the project, so positional arguments are the least fragile choice here.

The bonus-time line uses `GuildData.TaskBonuses`, but the instance this method works with is probably `guildData`. I'll switch to that name and check what it resolves to. The bound check `colorAsInt < guildData.TaskBonuses.Length` and the fallback of 0 for a missing or null entry stay unchanged. A useful test is that the popup builds and opens, that each colour shows its tinted circle and its `icon_sm_0N` icon, and that a colour with no bonus entry shows an expired bonus.